GetQuestionListModuleStudentWiseForChecking builds its result list in a property on the shared instance. Two overlapping calls can mix up or overwrite each other's question lists. Each call should return only its own results, even under concurrent requests.

Right now GetQuestionListModuleStudentWiseForChecking assigns a fresh list to the objCheckingQuestionDetailList property and fills it from the result set. That property lives on the instance, and the class is probably used through a shared singleton. So a second call that starts while the first is still adding rows swaps the list out from under it, and the first response can end up empty, partial, or carrying the other student's questions. The property's own summary already warns about this. I'll declare a local list with the same name inside the method. The property stays declared but goes unused, and I'll reword its summary to say the methods build and return their own list. Locking would also work, but it serializes every request for no gain. Nothing outside needs the list to persist between calls, although any reader of the property still needs a look.

The same pattern appears in the terminal, module, student, transport and exam-result classes, so they get the same treatment. The rule for reading rows stays as it is: rows are read only when exactly one table comes back. A test should run two calls for different students at the same time on the shared instance, then check that each response holds only its own rows.